The CalvaRex pick-list proposal helper still lives under the Fensanix.Sbo.Garratec namespaces. The rest of the solution is moving to Fensanix.Sbo.Logex: the data layer, CalvaRex, MiviRex and SELNERIO are all being renamed together. While this file keeps importing the Garratec data, business-object, provider, search and view namespaces and declaring itself under Garratec, it will not build against the renamed projects. Other CalvaRex code that references PickListProposalHelperPL by its Logex name would also fail to find it. Please move this file onto the Logex naming so it builds with the rest of the renamed solution. Its behaviour should stay exactly as it is.

This file declares part of the partial class PickListProposalHelperPL, which derives from SboProvider, in Fensanix.Sbo.Garratec.CalvaRex.Generators.PickListProposalGenerator. It imports the Garratec Data namespaces (root, BusinessObjects, DataObjects, Providers, SearchObjects, SearchParams, ViewObjects) and the CalvaRex BusinessObjects, DataObjects and Providers namespaces. Deep in the line-matching logic, when no luid is found for a supplier pallet number, item and batch combination, it throws a FensanixException. The error is built through the partially qualified Garratec.Data.FensanixErrors, because that name is qualified in the source.

The need is purely the product rename. The sibling partial file of PickListProposalHelperPL is already moving to Fensanix.Sbo.Logex.CalvaRex.Generators.PickListProposalGenerator. A partial class has to sit in one namespace for its parts to merge, so leaving this file on Garratec would split the class in two. The provider that aliases PickListProposalHelperPL now points at the Logex namespace. It would then not resolve to the members defined here.

I could add a global alias or a namespace shim instead of editing every import, but that keeps a dead name alive. Other files in the same rename are already being rewritten directly, so I rewrite each using and the namespace declaration to Logex, keeping the same order and set of imports. The one subtle place is the qualified Garratec.Data.FensanixErrors reference. A plain search for using lines would miss it, so it has to become Logex.Data.FensanixErrors. That keeps the partial qualification resolving relative to the enclosing Fensanix.Sbo namespace. The error factory, its arguments and the message it yields stay the same.

Elsewhere in the project I probably need to look for further qualified Garratec references in the parts of this file I have not touched, in other partial files, and in any project or assembly settings. Verification is mainly compile-level: the solution builds, and both partial parts merge into one PickListProposalHelperPL. A test should still pin down the missing-luid case. It should check that the exception is raised with the CombinationSupplierPalletNumberItemBatchDoesNotExist error from the Logex data assembly.